Stacking the turn order deck by a list of turn orders only works when the helper keeps its own record of which cards it has already placed, because several cards can share the same turn order. Each requested turn order should pick out exactly one card, so stacking becomes a plain lookup.

Today StackTurnOrder walks the requested turn orders in reverse. For each one it asks game.TurnOrderDeck.FindTurnOrderCards for a card with that TurnOrder that is not already in a local `stacked` list. It then records the card and calls SetTopCard. The list exists only because two cards, probably the nemesis cards, can carry the same value, and without it the second request would find the card already moved. Since the other files are being changed so that each turn order value maps to a single card, that bookkeeping is dead weight. I will drop the list and take the first card whose TurnOrder matches.

A caller that still passes a repeated value would now get the same card moved to the top twice and one fewer card stacked. Callers and tests that stack duplicates probably need updating to the distinct values. The null branch stays as it is. A test should stack a full turn order and check that the top cards come out in the requested order.